The timecard history screen gets two things wrong. When a search returns no records, the working, break and net total labels keep the figures from the previous search, and an export still produces that earlier data. When an employee works two shifts on the same day, each shift subtracts every break taken that day, so breaks are counted more than once and net hours come out too low. An empty search should show empty totals and export nothing, and each break should reduce only the shift it belongs to.

Right now, when `getTimecardInfo` leaves `timecardHistory` empty, the method returns straight away. It never touches `lWorkingTotal`, `lBreakTotal`, `lPureTotal` or `timecardHistoryAll`, so both the labels and the export snapshot keep the last non-empty result. I will blank the three labels and give `timecardHistoryAll` a fresh empty list before that early return. Export then has nothing stale to write.

The break lookup picks any active, closed break (`ClockType == 2`) for the same `empID` whose `ClockIn` date string equals the shift's clock-in date. That calendar-day test is why two shifts on one day both subtract the same breaks. It also misses a break that starts after midnight inside an overnight shift. I will match on time instead, using a half-open window: `x.ClockIn >= startDateTime && x.ClockIn < endDateTime`. I am assuming those two values are the current shift's bounds; I still need to check that they are set before the `FindAll` and that they hold the real clock-out for finished shifts. The half-open bound means a break starting exactly at one shift's end, when the next shift begins at that same moment, is counted only once. A break that starts outside every shift is no longer subtracted anywhere. Open breaks with `Util.dummyDateTime` stay excluded. The comment describing the matching rule has to change to match the new behaviour.

Tests should cover three cases. First, two shifts on one day, each with its own break, where each shift loses only its own break. Second, an overnight shift with a break that starts after midnight. Third, a populated search followed by an empty one, which should leave blank labels and an empty export.